Changing an instance's lifecycle state through the peer connection goes out under the wrong RTS opcode, so the other side probably does not treat it as an instance lifecycle change. It should travel as an instance lifecycle command so state changes actually reach the instance.

Today `SetInstanceStateAsync` builds a payload with the deterministic `InstanceSeed` and `LifecycleOperation = state.ToString()`. It then hands it to `SendRtsAsync` under `GameCommandTypeV2.RtsLifecycleCommand`. That opcode does not name what the payload is. The dedicated `RtsInstanceLifecycle` value is the one meant for instance lifecycle operations, so a receiver routing on opcode probably misfiles or ignores these frames. The fix is to send under `RtsInstanceLifecycle` and leave the payload shape alone. Adding a mapping layer or keeping both opcodes would only hide the mismatch.

The RTS request types now sit in the `Requests` namespace (`RtsRequest` lives there), so this file no longer needs its `Bridge.Rts` import and I drop it. I still need to check other call sites and the receiving handler for any remaining use of `RtsLifecycleCommand`. A test in the style of the loopback relay tests should read the frame sent by `SetInstanceStateAsync`. It should assert that the command type is `RtsInstanceLifecycle` and that `LifecycleOperation` carries the state name.